The sent-bytes figure for uploads grows far larger than the actual request size, because each progress report is counted on top of the earlier ones. It should show the true number of bytes sent so far, so that upload progress and totals can be trusted.

InitHttpClientHandler hooks the ProgressMessageHandler's HttpSendProgress event and adds each event's e.BytesTransferred to SentBytes. The comment says the same thing: it adds up the values reported by each event. The trouble is that BytesTransferred in HttpProgressEventArgs is, as I understand it, already the cumulative count for the current transfer, not a per-chunk delta. Summing running totals gives something close to a triangular sum, so SentBytes ends up inflated. The fix is to assign the latest value instead of adding it, and to update the comment to match. I prefer this over computing deltas by subtracting the previous value, which would add state and gain nothing.

One edge case needs a look. If SentBytes is meant to span several requests made through the same handler, plain assignment only reflects the current request. I also need to check whether SentBytes gets reset elsewhere. A test should send a known payload and assert that SentBytes equals its length at the end.